Two local flags in the isotope processing routine are hard to read. One, named as though it controlled HE charge-cluster binning, is actually cleared when the low-energy pass finds no AMRTs. The other uses PascalCase, unlike ordinary locals. A predicate parameter in the renumbering helper is also PascalCase, so it reads like a type or method. Readers misjudge what gates the final binning step that feeds the binary, PKL and MGF outputs. Please rename these so each says what it means and follows local naming conventions, with no change in behaviour.

Right now the method keeps two booleans, both starting true. `HECcBinning` is set to false when the func 0 (low-energy) pass yields no AMRTs. It is then used twice: to decide whether later passes run `FindHeAmrts` against `amrts[0]`, and, together with `HeAmrtsFound`, to decide whether "Binning AMRTs" runs at all. `HeAmrtsFound` is cleared when a non-zero func pass comes up empty. The first name describes a consequence, HE charge-cluster binning, rather than the fact it records, which is whether the LE side produced results. That mismatch is the whole problem. The PascalCase on both locals adds to the confusion.

I'll rename them to `hasLePeaks` and `hasHePeaks`. The pair then reads symmetrically: one per energy side, each recording whether that side produced anything. The binning guard becomes a plain "both sides have data" check, which matches the comment above it about ppList and ppChargeClusters staying empty. I considered renaming only the first flag. Leaving the second in PascalCase would keep the pair inconsistent, so both change. In `Renumber`, the `Predicate<AMRT>` parameter `Included` becomes `isIncluded`. Its call site then reads as a question, and it no longer looks like a member or type.

This is purely a rename. Every read and write of the three identifiers has to move together: the declarations, the func != 0 guard, the two assignments in the not-found branches, the binning condition, and the predicate call inside `Renumber`. All of them are local or parameter scoped, so nothing outside the method depends on the names. The compiler will flag any use I miss. I'll keep the initial values of true and every condition exactly as they are.

Since behaviour must not move, a test should pin down the existing gating. When the LE pass finds no AMRTs, the HE search is skipped and no binning happens, so no product spectra appear in the outputs. When LE finds AMRTs but HE finds none, binning is also skipped. Only when both sides find AMRTs does binning run. The same test should confirm that `Renumber` still assigns consecutive IDs only to AMRTs the predicate accepts.